The Mac client has three gaps. Profile data is not upgraded to the current format when the app starts, so older profile folders can stay behind. The progress window keeps the previous user's rows, and any work still running, after logout, and it stays open. There is no menu item to start a backup on demand. These are wanted: upgrade at launch, a clean progress window on logout, and a "run backup" menu action.

Today DidFinishLaunching goes straight to creating the WindowsManager and subscribing to LoginStateChanged. Nothing touches the data under ThisApp.AppWorkingFolder before someone logs in. I want the database upgrade over every profile folder (the Migration in the UpgradeMac namespace) to run first, before any session can open a database. A failure in it must not stop the app from launching. So I wrap the call in a try/catch and log through System.Context.I.LogManager under the "Data upgrade" label. A folder whose step fails then stays at its current version rather than being half-upgraded, which I still need to confirm Migration guarantees. On logout, the branch that closes and disposes mainWindowController now also has to reset the shared DefaultProgressWindowController and close it. Those rows belong to the user who left, and the next user must not see them.

For the menu, I add a runBackupMenuItemClicked: action that forwards to mainWindowController?.RunBackup(). When nobody is logged in the controller is null and the click does nothing. RunBackup has to exist on the main window controller, and the item has to be wired up in the menu nib. Tests should check three things. A failing migration still leaves the login window reachable. After logout and a fresh login, the progress window is empty. The menu item does nothing while logged out.